A level box that needs a number of stars only unlocks once the player has more stars than it asks for. Collecting exactly the stated number leaves it locked, which contradicts what the box promises. Reaching the required total should open the box's first level. The menu test's expectations should also match this rule.

Today UpdateReached in LevelStats marks the first level of a box as reached when starsRequired < totalStars, and its comment says the total must "pass" that number. West1's box needs two stars. So in the menu test, earning two stars on Space1 reaches Space2 but not West1, and only a third star unlocks it. That is an off-by-one against the requirement. The fix I intend is to make the comparison inclusive, starsRequired <= totalStars, and have the comment say "reach". Boxes with no star requirement (starsRequired below zero) still depend on completing the previous level, and that branch stays as it is.

The test needs renaming, since the old name encodes "more stars than it needs." I also want it to check that West1 is unreached after the failed first run, unreached at zero stars, and reached at exactly two stars. The final third-star assertion on West1 is then redundant. The pin is the exact boundary: at two stars, both Space2 and West1 are reached.